When loading the box or location status, or today's order quantities, fails in the background, the dashboard view hits an unhandled exception while updating its charts. The failed load should just be skipped and the charts left as they are, so one bad query doesn't crash or disrupt the view.

Right now each chart refresh starts a task with Task.Factory.StartNew. The tasks call getBoxenStatus, getPlatzStatus or loadTodaysBestellMengen, and a continuation on the UI context reads bs.Result and hands it to PieChartBoxen.setCharts or Picklisten.setCharts. When the background work throws, the antecedent task is faulted. Reading Result then rethrows as an AggregateException inside the continuation on the UI thread. That probably surfaces as an unhandled error, or at least as an unobserved faulted task.

The smallest fix is to check bs.Exception at the top of each of the three continuations and return early. Touching Exception also marks the fault as observed. The other route is to pass TaskContinuationOptions.OnlyOnRanToCompletion. With that option the continuation is cancelled and never runs, so it never looks at the fault, and the exception can still go unobserved. I want the skip to be explicit and local. The chart keeps its previous data, and there is no error display or logging for now. A test should fault each loader and check that the continuation completes without throwing and that setCharts is never called.